The invoice tests don't follow what a user actually does. The invoice list's Hazırla is only checked against an invoice row inserted by hand, not one made through the real flow. The folio invoice covers only the seeded night and dinner, never a charge the user posts. The screens are built directly instead of being opened from their menu rows (1128, 1147). I want one realistic scenario. A restaurant charge is posted on stay 6600's folio. The folio is invoiced and numbered by the accounting service. That number then shows on the folio and in the invoice list, which opens with no message and with captioned buttons.

Right now three separate tests cover the invoice path. FaturaListesi_YuklemeGunuAcilir only opens a new FrmFaturaListesi and checks that no message appears. FaturaListesi_HazirlaFaturaliFolioyuNumaralariylaListeler inserts a fatura row with faturano 99 and resmifaturano 'OTE000000099', points folio 6600 at it from another connection, and checks that Hazırla shows "EF99" and that number. The third test, FoliodanFatura_SatirlariylaKaydedilirMuhasebeyeGiderNumarasiGorunur, cuts the invoice from the folio's "Fatura İşlem" menu, which yields only the two seeded charges (Yemek 150, Oda 1000, total 1150). So the invoice list is never checked against an invoice the program made and numbered itself, and no user-posted charge ever reaches the invoice or the accounting service.

I'm folding all of this into the folio test and renaming it FoliodanFatura_MuhasebeyeGiderNumarasiFoliodaVeFaturaListesindeGorunur. Before invoicing, the test posts a charge through the folio's "Hareket İşle" button. The button is a DropDownButton whose right edge opens the minibar menu, so the click has to land on its main part. I move the folio window to Point.Empty, put the cursor at (5,5) inside the button, and call PerformClick. The FolioCekgir panel for folio 6600 then gets department 32000 (Restoran Geliri), amount 250, and its save button pressed. The charge reaches the folio grid through the RAM cache, not at once. The step counter therefore gets a new stage: it waits until a FolioList row with FolioId 6600 and DepartmanAdi "RES-Restoran Geliri" is on the grid, and only then opens "Fatura Kes-Varsayılan". The later stages shift along. FrmFatura is handled at step 2 and the final folio wait at step 4.

The expected lines become Yemek 150, Restoran 250 and Oda 1000. The total becomes 1400, both on screen and in the sum of matrah plus kdvtutar in faturasira. A restaurant charge matters because its department may lack a DepartmanTipi. If it does, the web API's folio summary (AcuWsCall) fails with a nullable error and the invoice is saved but never numbered. The seed data for department 32000 probably needs a look. The same goes for onbparam 568 and 569, which Hazırla reads at FrmFaturaListesi.4.cs:339.

After the folio title check, the test resets the working date and opens the invoice list. Inside Ortamda, which I expect to capture user messages, it opens the list through MenuEkrani(1128) instead of a bare constructor, so the menu's own setup is exercised too. It keeps the old checks on the list: three visible buttons captioned "Hazırla", "Fatura Kes", "Özet Liste", each at the height a new VelrevexSimpleButton has. After Hazırla, the row for folio 6600 must show "EF" plus the real faturano read from the database, and the real resmifaturano as muhfaturano. The row must also be visible, and no message may be raised. This replaces the standalone "opens with no message" test.

Merging removes the hand-made fatura row and the cleanup in its finally block. That cleanup had to restore folio.faturaid and mark the inserted invoice silinmis. The data is now what the program itself wrote, and the folio test's existing finally handles the service and files. The list check has to run after the numbering arrives, which it does because it follows the title assertion. FrmFiyatHesaplaYeni is likewise opened through MenuEkrani(1147), so both screens are reached from their menu rows. System.Drawing is needed for Point.

The merged test should pin down several things. No message box text may appear during the invoice flow. The three lines and the 1400 total must be right. The "OTE" plus year number must be on the fatura. The folio title must end with that number. The invoice list must show the same invoice and accounting numbers with full-height, captioned buttons.